In the command-station setup window, typing an address into the BDadr box and releasing a key does nothing. The entry is never checked, and an empty or out-of-range value never falls back as intended, so a bad 0xBD address can go through. The key handler should run on every key release in that box.

BDadr_KeyUp in FrmCentralSetup has the signature of a KeyUp handler, and its comment says an empty entry, or one outside 1 to 2047, falls back to 256. Nothing connects it to the control, though. It has no Handles clause, so unless something else attaches it, probably nothing does, and the routine never runs. The fix is to add Handles BDadr.KeyUp. I prefer that to an AddHandler call in the form's load or constructor because the other forms attach their handlers the same way, for example the CB_CheckF* handlers in FrmMain.

BDadr has to be declared WithEvents for Handles to compile, so the designer declaration still needs a look. I also need to check that nothing else already adds this handler, or it would fire twice per key release. A test should type an empty entry, 0, 2048 and a valid value such as 300 into the box. The first three should give 256, and 300 should stay as typed.